The skill summary UI needs a way to total the skills a group of drivers brings. Each driver carries up to three skills with point values, and when several drivers hold the same skill their points should add up into one row. Rows are split into per-slot columns, so each group's totals land in their own slot. An empty skill is ignored.

The SkillInfo class today holds only a SkillId plus a PointList, and nothing fills those rows from drivers. Every Driver exposes Element.Effect1Id through Effect3Id along with EffectV1 through EffectV3. So I'm adding two static helpers on the class. SkillCategory walks the drivers and feeds each of the three id/value pairs into SetSkill, always at the same slot index. SetSkill skips a null or empty id. It then looks up an existing row with List.Find by SkillId, and when none exists it builds a new SkillInfo whose PointList is new int[pointLength]. Finally it adds the point value into that slot.

A dictionary keyed by id would make the lookups faster, but callers already hold a List<SkillInfo>, and the lists are small, so a linear Find is fine. Calling the method again with a different index lets one list collect several columns.

One edge case is a row created earlier with a shorter array. An index that is out of range for that row would throw. Callers therefore have to pass the same pointLength every time.

A test should pin down these cases:
- two drivers sharing a skill sum into a single row
- empty ids create no row
- a new row has exactly pointLength slots
- only slot index is touched